In the numeric text box key-press handler, the local flag `bEdited` does not mean "edited". It is true when the text has no minus sign yet. Readers misread the digit, minus and decimal checks because of the name. Rename it so it says what it holds, and keep the input behaviour exactly as it is today.

The handler sets `bEdited = !txt.Text.Contains("-")`. So the flag is true exactly when no minus sign is present. Three checks read it. A digit is accepted when the flag is true or the caret is past position 0. A minus is accepted only when the flag is true and the caret is at 0. The decimal separator is accepted under the same condition as a digit, as long as the text does not already contain a separator. Nothing about "edited" is involved. The flag really answers whether a leading minus can still be typed. The name `bNegativeAllowed` says that, matches the nearby comment ("A minus is accepted only as the first character and only once"), and makes the digit and decimal conditions readable.

This is a rename only. The expression and all three comparisons stay the same, and backspace still returns early. Other renames go alongside it in this pass, and none of them change behaviour either. If there is a test, it should check that behaviour is unchanged. A minus is accepted at position 0 only when no minus is present. A digit or separator is accepted at position 0 on text with no minus, but not in front of an existing leading minus.